Three things in the server sync code misbehave. First, the camera-moved check compares the current view against a stored rect that never changes. Once the view drifts past the threshold, it reports a move on every call. Second, active boosts restored from the network get the wrong start time. The wire value is the ticks remaining, but the code treats it the other way round, so starts land in the future and can wrap. Third, a food or bonus id arriving while the same id is still queued throws. That aborts the rest of the frame's processing, including removals. All three should behave sensibly.

The camera check compares curCameraRect against sendedCameraRect using the max and min corner distances and returns true past GameConfig.Instance.CameraMoveThreashold. The existing comment says the reference rect is never refreshed, so after the first real move every call returns true. The fix is to store curCameraRect into sendedCameraRect whenever the check reports a move. The next comparison is then against the view from that point. I keep the update inside the check rather than at the send site, because the caller is probably the only place that acts on a true result. I still need to look at whether any other path also assigns sendedCameraRect.

For boosts, the wire gives len and current in 50 ms ticks, and current is the time left. The start should be (len - current) ticks before now. The code subtracts (current - len) instead. With len 100 and current 40, that puts the start 3000 ms ahead of Timestamp rather than behind it. In that example current is smaller than len, so current - len is the expression that wraps as a uint and then gets truncated by the int cast. Swapping the operands fixes both problems for valid data where current is at most len.

DurationInMilliseconds stays len * 50, and the id 7 turbo handling is unchanged. A test should assert that len 100 and current 40 give a start 3000 ms before Timestamp. It should also check that current equal to len gives a start of now.

For the queues, FoodNetworkQueue.Add and BonusNetworkQueue.Add throw when the id is already present. The exception escapes the update loop, so the later removals never run. I could check ContainsKey and skip the new entry, but that keeps the stale position or type. Assigning through the indexer instead replaces the queued entry with the newer data, which matches what the server last said. A test should feed the same food id twice in one update and then confirm three things: no exception, the second position wins, and removals in that update still take effect. The same should be checked for bonuses, including the type.